Clicking a tab's "x" and answering Yes can close the wrong window. This happens when an MDI child without a tab, such as the tee chart, is open alongside tabbed windows. The form closed should always be the one that belongs to the clicked tab. Other windows must stay open.

Right now the close handler walks MdiChildren with a counter, intIndex. It closes the child whose position matches tabTitle.SelectedIndex. That only works if every MDI child has a tab and MdiChildren is in tab-page order. A window opened without a tab, like Form_ChartTee via FormCharttee, shifts the positions. If it was opened first, it sits at index 0 and gets closed instead of the tabbed form. arrFormList already holds one entry per tab page, in page order, so I'll walk that instead.

Closing a form removes its entry from arrFormList. Enumerating the live list while calling Close would then break, so I iterate over a ToArray copy. The test should open a tabless chart window, then open a tab and close it with the x. It should pin down that the tabbed form is disposed and the chart remains the only MDI child. It should also check that the tab control ends up with no pages and is hidden.